The Exchange mobile-device feature is called "BelriLor" throughout the codebase: in type names, enum values, comments, CSS classes and resource keys. That name is unclear and does not match Exchange's own term, ActiveSync. Rename it to ActiveSync everywhere so the code reads in Exchange terms and stays consistent.

In this file, GetMailboxMobileDevices builds a GetBelriLorDeviceStatisticsCommand from the recipient's identity. It then sets DomainController from GetDomainControllerParameterValue, and the doc comment repeats the BelriLor name. The name is unclear. It probably stands for Exchange ActiveSync, because the command reads mobile device statistics. I want the name to match Exchange's vocabulary so readers don't have to guess. The behaviour of the method must not change: same identity, same domain controller, same result type.

This is a rename across the whole project, not a local alias. The command class, the mailbox feature type enum value, the feature interfaces, the formatter, the policy DTO and config object type, the resource key and the CSS class all carry the name. The type, enum and member names among them must change together or the build breaks. The CSS class string and the resource key are not checked by the compiler, so I still need to search for matching stylesheets, scripts and resource files. If any enum value or name is persisted or exposed to external scripts, that needs a look before renaming. Tests should confirm that the command runs unchanged and that feature formatting and DTO mapping still pick up the renamed feature.